The remoting proxy wrappers, including the IColorPipeline IIParameter proxy, still cast to IImplementable to reach `Implementation` on the wrapped object and on the `other` argument of `Equals`, plus `(object)` casts before null checks. This clutter should go so that equality and unwrapping are plain and checked by the compiler, with behaviour unchanged.

Right now the `Implementation` getter returns `((IImplementable)impl).Implementation`. `Equals(IIParameter other)` checks `(object)other == null` and then compares `this.Implementation` against `((IImplementable)other).Implementation`. Both parameter types probably already expose `Implementation` themselves. That makes the casts no-ops that only add noise. Worse, they move a type check the compiler could do into a runtime cast. I will read `impl.Implementation` and `other.Implementation` directly and drop the `(object)` before the null test. For an interface-typed value, comparing to null is already a reference check. The same cleanup applies across the other proxies. The exception is ICallContext, ICacheClass and ICallbackScript: their parameter types may not inherit IImplementable, so there I keep the `(IImplementable)(object)` cast and drop only the outer `(object)` around the result and the `(object)` before the null test.

Behaviour must not move. A null `other` still returns false. Two proxies over the same native parameter still compare equal, as the existing comment requires. I need to check that every type I touch really exposes `Implementation`, or the build will catch it. A test should pin down three things: equality between two proxies over one native parameter, false for null, and that the getter returns the wrapped object's implementation.